When the hero walks away and leaves a following hostage out of sight, the hostage only slows down. It still counts as one of the hero's followers, its follow line stays on, and it does not really wander. A hostage that is left behind should fully stop following and go back to wandering.

When the XZ squared distance to _targetEnt goes past _lostSightRange squared, the code clears the _targetEnt field and sets the agent speed to _wanderSpeed. That is all it does. The hostage stays in _targetEnt.followers. SetTargetEnt is never told, so whatever it manages probably stays in the "following" state, such as the follow line and the switch back to wandering. I will remove the entity from the leader's followers list before dropping the reference. I will also call SetTargetEnt(null) so leaving goes through the same path as starting to follow, and not just clear the field by hand. Clearing _targetEnt afterwards and resetting the speed is harmless.

The tap handler has a related gap. It calls SetTargetEnt(tapEnt) and then always adds the hostage to the followers and calls OnFollowerAdded. If SetTargetEnt declines the new target, the hostage is still registered as a follower and the missions are still notified. I will do both only when _targetEnt actually became tapEnt.

A test should tap the hostage and check that it is in hero.followers. Then it should walk the hero out of range and check three things: targetEnt is null, _followLine is disabled, and the hostage is gone from followers. Finally it should check that the hostage moves on its own afterwards.